The item-transfer components use inconsistent and unclear local variable names for the block they look up next to them. In the one-way item pipe these are `_input` and `_obj`, and elsewhere they are `tempGameObject`, `cont`, or even `gameObject`, which shadows the component's own property. The neighbour-lookup code should read the same way across all of these pieces and say what each variable holds, so that maintainers can follow it easily. Behaviour must not change.

In the one-way item pipe, the push loop looks up the block at `checkPos` on `checkLayer`, fetches its `IItemInput` into `_input`, and then for each non-empty slot calls `IsFullWithItem` and `AddItem`, passing the inverse of `facingDirect`. The binding routine fetches a `GameObject` into `_obj` and then assigns its `IItemInput` to the `input` field. The leading underscores look like field naming, and `_input` sits awkwardly close to the real `input` field. I'll rename `_input` to `receiver` because it is the thing being pushed into. I'll rename `_obj` to `target`, which is also the name I'm using for the same lookup in SplitPipe and in the Hopper push paths. The Hopper and ExportPipeOneWay pull lookups get `blockAtPullLocation`, which fits the direction of flow there.

These are purely local renames, so control flow, the `-1` empty-slot check, the `hasPassed`/`hasComplete` flags and the `AddPusher` registration all stay exactly as they are. The one thing to check is that no name collides in scope. `target` and `receiver` must not clash with existing fields or locals in these classes, and in Hopper the old local `gameObject` hid the component property, so the `this.gameObject.layer` qualifier there deserves a second look. No new test is needed beyond confirming that the project compiles and that pipes still push items into neighbours as before.